In the view model that loads the inspection status picker, the sorted list lives in a variable called `lst2`, which gives no hint of what it holds next to `lst`. Give it a descriptive name so the loading code is easier to read, with the picker behaving exactly as it does now.

The method fetches the ref codes for "SCF_EMBARQUE_LIBERADO_OC.ID_SITUACAO" through IRefCodesService and adds a "Todos" entry with LowValue "0". It then copies the entries, ordered by LowValue, into a second list. That list is assigned to ListaStatusInspecao after first setting the property to null so the picker registers a change, and StatusInspecaoSelecionado becomes the first item. The only problem is the name `lst2`, which sits next to `lst` and says nothing about its contents. I'm renaming it `ordenados`, Portuguese to match the surrounding identifiers, because it holds the sorted entries.

I could also drop the extra list and assign the ordered sequence straight to the property. That would change how the list is built, though, and I want a pure rename. The ordering, the null-then-assign refresh and the first-item selection all stay as they are. The variable is local, so nothing outside this method needs to change. Existing behavior tests still apply: the picker should list "Todos" first (LowValue "0" sorts first as long as the other codes are digit strings) and should select it by default.